The direction-trigger code in the city page's movement animation copies each nullable trigger field into a throwaway local just to compare it. That extra step makes a simple "fire only when the direction changes" check harder to read. The check should read directly against the fields, with unchanged behaviour.

Right now, for each axis, the code computes the wanted trigger. It is Up or Down from the sign of dir.y, and Right or Left from dir.x. It then copies _verticalTrigger or _horizontalTrigger into a local nullable and compares that local with the computed value. If the local differs, or the field has no value, it stores the new value and calls _animator.SetTrigger with its name. The locals add nothing. They are read once, right before the field itself is checked with HasValue. Comparing the field directly gives exactly the same result, and the intent becomes easier to see. As the comment says, re-firing the same trigger would restart the animation.

I am keeping the redundant HasValue test rather than dropping it. A nullable compared with a non-null value is already unequal when the field is null, so the test changes nothing, but keeping it keeps this edit strictly cosmetic. A test should confirm three things: SetTrigger fires on the first movement, it does not fire again while the direction holds, and it fires once each time either axis flips.